The view model for breaks-and-bad-weather details gives no way to read or set the detail's SpaId and VesId. Screens cannot bind to them, so these values cannot be shown or edited. Edits to them should also mark the record as having unsaved changes, as other fields already do.

Right now this view model wraps a BreaksAndBadWeatherDetail entity, but its Properties region is empty. Nothing here exposes SpaId or VesId, so bindings and calling code cannot read them, set them, or get change notifications for them. The fix is to add two string properties in the same style as the sibling view models. Each getter returns the entity's value, or null when there is no Entity. Each setter writes only when Entity is non-null and the new value differs from the current one. When it writes, it raises PropertyChanged and calls AddConditionalIsDirty. I am keeping that exact shape, not a Set(ref field) helper, because the entity holds the state and the view model has no backing fields.

Edge cases: with a null Entity, the getter returns null and the setter does nothing. Assigning the same value should neither raise PropertyChanged nor mark the record dirty. A test should check both of those cases, and also that a real change updates the entity, raises the notification and sets dirtiness. Whether that dirtiness counts can depend on whether dirty-marking has started, since the call is conditional. The bindings in the views that use these ids still need a look.